Filtering tasks for a selected day by category gives wrong results. Open tasks from other categories still show up, and a category name containing an apostrophe breaks the Outlook filter. The list should contain only tasks in the chosen category, whatever characters the name has.

The Outlook filter for a selected date is built as two groups joined by OR. The first group covers open tasks whose start and due dates span the day. The second covers tasks completed during that day. The whole expression has no outer parentheses. Later, when a category is chosen, the code appends " AND [Category]='...'", and probably more AND clauses follow, such as the fc task summary filter. Because AND binds tighter than OR, those conditions attach only to the completed-task group. Open tasks from every category therefore slip through.

I'll wrap the entire date expression in one more pair of parentheses, so anything appended with AND applies to both groups. I'll check that the inner parentheses still balance. For the category, the name goes straight into a quoted literal, so an apostrophe ends the string early. Doubling single quotes fixes that. The SQL side already passes the category as a parameter and needs no change. Tests should cover an open task from another category on the selected day, which must be excluded, and a category name with an apostrophe.